When denormalizing the cached agricultural-service purchase orders fails, the cache still keeps the half-processed object. Later reads return it as though it were valid and never retry. A failed load should leave the cache empty so the next read fetches the data again.

The getter for ordensDeComprasDeServicosAgricolas returns the field when it is already set. Otherwise it stores the result of the "ComprasAPI/OrdensDeCompras/OrdensComprasDeServicosAgricolas" call straight into the field and then calls Denormaliza on it. If Denormaliza throws, the field already points at that instance. Every later read then takes the early return and hands back a partly denormalized object with no retry. The fix is to fetch into a local variable, run Denormaliza on the local, and assign the field only after it succeeds. A throw then leaves the field null. I could catch the exception and reset the field instead, but publishing only after success is simpler and never exposes a half-built value between the assignment and the failure.

The same idea applies to the other caches whose carregando flag stays true after a failed Get. Those get try/finally so the flag is always cleared. A test should make Denormaliza (or the Get call) throw and then check two things: the field is still null, and a second read calls the endpoint again.